The updater window sometimes fails while it shows download and install progress: updating the percent labels and progress bars, or finishing up, can throw a cross-thread exception when the download or install callbacks arrive off the UI thread. The update should then abort or behave oddly. All progress and completion handling for both the download and the install step should run on the UI thread, so the window updates reliably and closes cleanly when done.

The form already has a small helper, SafeInvoke, which presumably marshals to the UI thread when InvokeRequired is true and otherwise just runs the action directly, as its trailing else action() branch suggests. None of the WebClient or BackgroundWorker handlers use it, though. WebClient_DownloadProgressChanged, WebClient_DownloadFileCompleted, InstallWorker_ProgressChanged and InstallWorker_RunWorkerCompleted all touch controls directly: label text, progress bar values, Update() calls, and in the completion path Close(). Those events are raised on whatever synchronization context was captured when the operation started. If that context is not the UI thread's, the handlers run on a worker thread and the control access fails.

I want the smallest fix that covers every control-touching handler. Turning each one into an expression-bodied member that hands its existing body to SafeInvoke keeps the logic unchanged and only moves where it runs. Adding explicit Invoke calls around individual statements would scatter the threading concern and risk missing one. InstallWorker_DoWork stays as it is, because it must run in the background and only reports progress through the worker. Starting _installWorker.RunWorkerAsync from inside the marshalled completion handler also means the install worker is started from the UI thread, which probably helps its own events come back there.

It still needs a look whether SafeInvoke uses Invoke or BeginInvoke, and how it behaves once the form is closing or disposed, since RunWorkerCompleted may call Close(). A test should raise each of the four events from a non-UI thread and check that no cross-thread exception occurs and that the labels and bars reflect the reported percentage.